On a task page that has no easy-tasks tab, forcing a view to an aspect such as "Video" doesn't open the quick settings tab. The forced aspect is lost or the wrong tab appears. Forcing an aspect should land on quick settings, or on the info centre for "InfoCentre", whatever tabs remain.

SetForceShowView picks tabs by position. It treats "InfoCentre" as index 2 only when TabCount is 3, and any other aspect as index 1 whenever at least two tabs exist. That assumes the easy-tasks tab is always first. SetFocus can remove tabs, though. When the easy-tasks tab is gone, quick settings sits at index 0, so index 1 is probably the info centre. A forced "Video" then lands on the wrong tab, and "InfoCentre" is never reached because the count is 2. I'll select tabPageInfoCenter and tabPageQSettings directly, checking TabPages.Contains first. Patching the index arithmetic would only bake in another assumption about which tabs SetFocus removes.

The aspect lookup through TVAspectNames and the resulting AfterSelect stay as they are. The test builds a page with no easy step, a Video aspect and an InfoCentre aspect, then checks there are two tabs. It calls SetForceShowView(-1, "Video") and asserts the selected tab is tabPageQSettings.